The "take an item out of the bag" gesture (open the bag, click the item, drag it to the top of the screen) is copied across many test classes under different names and with slightly different timings. Test writers want one shared way to do it, so the tests stay consistent and a single place changes if the gesture changes.

Right now each test class carries its own copy of the gesture. There are private FromBag, Drag, DragToTop and Pick helpers, plus inline blocks in the drone, station and food-stall tests. Most copies open the bag with the Inventory key if it isn't visible, wait 15 frames, click the ItemUI whose Data.id matches, point at 960,1080, wait 3 frames, point at 960,540 and wait 12. Pick skips opening the bag and the wait. The station copy waits 10 frames, and the food-stall copy clicks the first ItemUI rather than one matched by id and waits 30 frames at the end. I'll put a protected static FromBag on the shared test base next to ActOn and swap every copy for it. Matching by id is safer than taking the first icon.

Some edge cases need care. Pick was used where the bag is already open, and the Visible check makes the open step a no-op there; the added 15-frame wait probably doesn't matter. The food-stall test waited 30 frames at the end and FromBag waits 12, so it needs Frames(18) after the call to keep the total. The station test now waits 15 frames instead of 10, which should be harmless. The existing assertions that the item left the bag still pin down the behaviour.